The cheat/debug panel has no way to replay the tutorial. Once a player has seen every hint, the completed steps stay in the save, and the only way to see them again is to delete the save by hand. Testers need a tutorial reset in the debug panel that clears the completed hints, so the next game shows the pass hint again and the cleared state persists when a game ends.

The existing meta test opens the cheat panel, flags a kit and checks that the tracker exports Report.json and Report.csv to Share. I want the same panel to also reset the tutorial. The save keeps a Tutorial entry with a tutorialStepList, and once every step (0 through 8 in my fixture) is recorded, the hints never show again. The reset should empty that progress back to its initial state. I'd expect that state to be a list holding only step 0, probably because step 0 is marked done up front or when the menu loads, but I still need to confirm that against the tutorial code. The reset must also go through the normal save path rather than living only in memory.

I'll extend the test instead of adding a new one, because it already drives the cheat panel. It starts from a save built with RoundTests.Saved, taps Tutorial/Reset, closes the panel, buys a character and plays into a round. Then it asserts two things. The output must contain the pass hint's event type, 51833. After the game ends, badass.sav must hold the tutorial list as just [0]. Together these show the reset takes effect in play and is written out on game over.